The search library still lives under the old Velnefen namespace. Its Record and Records classes duplicate fuller versions that now exist elsewhere in MiroLix, so the two collide. The code should build under MiroLix.Search with a single authoritative Record and Records, while keeping the search-status notification class available.

Right now this file sits in Velnefen.Search and imports Velnefen.Net, the HtmlParser, and the per-site engines: Amazon, Ebay, Rakuten, Otoko and Shopping. It also defines Record, which implements IRecord and IDisposable, and Records, alongside the class that reports search-status changes. Since the rest of the library is moving to MiroLix and now depends on the fuller Record, for example through IReport.AnalysitcsReport(Record), building two Record types in the same namespace would cause duplicate-type errors. I'll switch the namespace and the Net and HtmlParser usings to MiroLix and drop the site-engine usings. Deleting the old classes outright is an option, but I'd rather wrap Record and Records in a VELNEFEN_RECORD conditional so they stay in the source but are not compiled. Only the status notifier gets built.

The SearchStatus enum is being removed from the enums file. SearchStats is what remains there, with Busy and Idle in order. I still need to check that the notifier's references resolve after that. Anything that relied on the old Record's members must now build against the MiroLix Record. A build with VELNEFEN_RECORD undefined should compile cleanly, and the status notifications should keep firing.